The diagram menu does not build in the Xamarin.Forms flavour of the library. Image and LayoutOptions are ambiguous there, because the model's image source and a global LayoutOptions share those names with the Xamarin.Forms views. The in-place edit handler also hands Xamarin.Forms points and plain node or link references to model APIs that expect float points and editable targets. The menu should compile and start in-place editing of tables, tree views, nodes and links as before.

The menu's edit handler works out what to edit from the clicked item. For a TableNode it calls CellFromPoint with a Point and two out ints, then picks n[y,x], because CellFromPoint returns the column first and the indexer takes the row first. For a TreeViewNode it uses ItemFromPoint. For a DiagramLink it uses LabelFromPoint. Otherwise it falls back to the node or link itself. In the Xamarin.Forms build those model methods work on float points. So I convert each Xamarin.Forms Point with ToPointF rather than changing the model signatures, which other flavours share. The table call becomes CellFromPoint(pointF, true, ref x, ref y). I initialise x and y to 0 because ref arguments must be assigned first. The y,x indexer order stays as it is.

The fallbacks assign e.Item as DiagramNode and link directly. In this flavour they probably need an explicit cast to InplaceEditable to satisfy the type of edited, so I use "as InplaceEditable". If a node or link does not implement it, edited becomes null. That is worth checking. BeginEdit still receives the untransformed Point(e.X, e.Y).

For the name clashes I put file-local using aliases inside the namespace. They bind Image and LayoutOptions to Xamarin.Forms, which avoids renaming every use. The other Xamarin files get the same aliases where needed. A test should click a table cell and check that the right row and column are edited. It should also check a tree item, a link label, and empty space on a node.